The server's WCF service no longer builds against the shared constants in WcfConst. It still uses older names for the start-state values, the item and link callback types, and the note callback types, and those names do not match what the shared contract now defines. Every service operation should report the same callback kinds that the callback dispatcher and the clients expect, and the start-state query should report the current states. Until then the server cannot be built, and change notifications cannot reach subscribed clients under the right kind.

The service class wraps each GlobalManager call in a lock and then reports the outcome through WcfServiceCallback. Add, Update, Del, the copy path and SaveFieldDataAsFile send item callbacks. AddParents, AddChilds, DelParents and DelChilds send link callbacks. The NotesManager operations send note callbacks. Right now they use ItemCreated, ItemUpdated, ItemDeleted, ParentCreated, ParentDeleted, and for notes NoteCreated, NoteDeleted, ItemNotesDeleted, NoteUpdated, NoteDataCreated, NoteDataUpdated and NoteDataDeleted. StartingStateOfPs starts from StartStateOfPs.Unused and compares against CorruptOcf. The shared enums now use a different vocabulary, so none of these references resolve.

The cause is a naming mismatch between this service and the constants in the Dto assembly. The manager code already moved on: it imports WcfConst statically and uses the newer CoreObjectType and FactoryType names. The callback dispatcher switches on NoteAdd, NotesAllDel, NoteDel, NoteUpdate, NoteDataAdd, NoteDataDel and NoteDataUpdate. I'm not adding an alias layer or keeping duplicate enum members under both spellings. That would leave two names for one wire value and invite drift. I'll map each old name to its counterpart one to one.

For items, created becomes DataAdd, updated DataUpd and deleted DataDel. SaveFieldDataAsFile keeps sending both an add and an update, and the bulk copy path keeps its split between SendBulkCallback and a single SendCallback. For links, parent-created becomes LinksAdd and parent-deleted LinksDel. AddChilds and DelChilds already reused the parent kinds, and they keep using the link kinds, because the kind is about links, not direction. For notes, the mapping matters for routing. The dispatcher sends NoteAdd and NotesAllDel to OnGeneralNoteItemCallback, which gets the type and item id, and the rest to OnGeneralNoteCallback, which gets the note id and data id. AddNote and DeleteNotes pass the type and notedItemId. The single-note and note-data operations pass default type and Guid plus a noteId. So each mapped value lands in the branch whose arguments it actually fills.

StartingStateOfPs needs care. The corrupt state is now CorruptedDataOneTimeInfo, and on that state the method still calls RemoveCorruptedState and returns its result. The default output becomes AllIsOk instead of Unused, so a healthy start reports AllIsOk explicitly. If GlobalManager is null, the method returns false with the out value already set to AllIsOk. Callers have to look at the return value before trusting the state, and that contract needs a check on the client side. The value goes out as an int, so server and clients must be built against the same WcfConst ordering.

Other things to change with this. The callback dispatcher's switch already uses the new note names and drops its unused imports. The manager's factory registration moves to the renamed CoreObjectType and FactoryType members. Client code that switches on received callback kinds or on the start-state integer probably still uses the old names and needs updating too. The CoreObjectType renames, such as Curve, Help, Password, TranslationUi and Font, probably reach other files as well.

Tests should pin down the callback kind each operation emits. Add gives DataAdd, Update gives DataUpd and Del gives DataDel. AddParents and AddChilds give LinksAdd, and DelParents and DelChilds give LinksDel. SaveFieldDataAsFile gives DataAdd then DataUpd. Each note operation should reach the correct client callback method. StartingStateOfPs should give AllIsOk on a clean store. On a corrupted store it should give CorruptedDataOneTimeInfo once and then clear that state.